Three problems on the character upgrade screen need fixing. First, the purchase analytics are crossed: when a player pays for the fourth or fifth upgrade, or pays to go straight to max level, on Sai Xiaoxi or A Tieda, the event is reported under the other character's name, so the purchase data is wrong. Second, a player whose coins exactly equal the upgrade cost is told they cannot afford it. Third, every ordinary coin upgrade plays the character's max-level voice line, even when the character is nowhere near max level. All three should behave correctly.

The screen handles three characters. Inside the payment flow, the branch for characterId 102 logs the ATIEDA variants of PAY_FOR_UPGRADE4, PAY_FOR_UPGRADE5 and PAY_MAXLEVEL, and the branch for 104 logs the SAIXIAOXI variants. The rest of the code maps the ids the other way. In the max-level branch, 102 plays saiXiaoXiMaxLevel and 104 plays aTieDaMaxLevel. The ordinary upgrade path logs UPGRADE_SAIXIAOXI_TO_XX_LEVEL for 102 and UPGRADE_ATIEDA_TO_XX_LEVEL for 104. So the payment event names are the only place the mapping is wrong. I will swap the strings inside the existing 102 and 104 branches and leave the ids alone, because the audio and the level-up events already treat 102 as Sai Xiaoxi and 104 as A Tieda.

Changing the event strings instead of the id checks also keeps the audio in the max-level branch as it is: 102 still gets Sai Xiaoxi's voice and 104 still gets A Tieda's. There are six strings to fix, one per character in each of the upgrade-4, upgrade-5 and max-level blocks. The first character's branches already log KALULU-style names that match its audio, so I leave them.

The affordability check compares GetCoinCount() against info.levelInfoList[card.level].levelCost with a strict greater-than. A player holding exactly the cost falls into the else path even though the upgrade could be paid in full. The fix is to make the comparison greater-than-or-equal. I should still look at whether the coin deduction in GoToUpGrade or the card service has its own strict check that would reject the equal case. I also need to check that the count cannot go negative after spending exactly the cost, since that amount will now be allowed.

The level-up routine also plays a voice line after logging each character's UPGRADE_*_TO_XX_LEVEL event. It calls StopOtherAudio and then plays kaLuLuMaxLevel, saiXiaoXiMaxLevel or aTieDaMaxLevel on every upgrade. That is the max-level voice being used for routine level-ups. I could gate it on the new level being the cap, but the max-level purchase path already plays these clips itself. So I will remove the audio from the ordinary path and keep the Flurry logging and the PlayerUpgradeLevel call unchanged. One thing I still need to confirm: a normal coin upgrade that happens to reach the top level probably should still get its voice line, so I will check whether anything else plays it in that case.

The tests should pin down the following. A player with coins exactly equal to levelCost reaches GoToUpGrade. A player with one coin less does not. Paid upgrades and max-level purchases for ids 102 and 104 log SAIXIAOXI and ATIEDA event names respectively. A routine upgrade does not trigger any of the max-level clips.